When a codigobarra record is too short for one of its fields, the generated output is left with an open <codigobarra> element that is never closed, so the rest of the document is malformed. A bad record should still be reported as an error, but the element should always end up closed.

Right now the method writes "<codigobarra>" into sb, then reads campos[nField], campos[nValue] and campos[nType] through AddTag, and only then writes the closing tag, all inside the try. If indexing throws IndexOutOfRangeException, or anything else lands in the generic Exception catch, control skips the closing append. Engine.CreateError records the problem, but sb keeps a dangling open tag, possibly with some children already written. The comment above the opening append even says a short record leaves it open.

I'm moving the closing append into a finally block so it runs on success and after either catch. Both catches only call Engine.CreateError, so nothing else changes. A partially filled element is still possible, and that's fine because the error is reported. I'll update the comment. The CTeOS400, NFe400 and MDFe300 send commands have the same shape and need the same fix. A test should feed a line missing the type field and assert that one error is created and that sb ends with "</codigobarra>", with exactly one opening and one closing tag. A well-formed line should still produce a single closed element.